In DG_Top, the field holding the top's slot GameObject name is called inSlotIndex. The "in" prefix and the word "Index" suggest an integer, but it is a string used to look up the slot by name. It should be renamed to match its real type and purpose, so readers aren't misled.

When tdData is non-null, DG_Top copies its own name into the string field inSlotIndex. It then passes that field to GameObject.Find to get goSlot, whose DG_TopSlot supplies uiPower. The project's naming prefixes encode type: fl for floats, bl for bools, and, as far as I can tell, "in" for ints such as inGold, inCrash and inTopLv. So inSlotIndex reads like a numeric index when it is really a name. Renaming it to stSlotName lines up with the string prefix already used by stSpriteName, and "Name" describes what it holds.

This is only a rename. The field is private, so its only uses are the assignment and the Find call, and behaviour stays identical. I'll still search for any other reference before building. No new test is needed beyond confirming that the slot lookup still resolves. The redundant true && in the Cs_Login loop is an unrelated tidy-up that goes in alongside.